The resend loop in the firmware update TCP sender is hard to read, and it produces compiler noise. A misspelled timestamp variable and a cryptically named "reply received" flag hide what the loop is for. The send path also builds a hex string of every outgoing frame and keeps the byte count from EndSend, and neither value is ever used. I want this section cleaned up so the names say what they mean and the unused work and warnings are gone. Timing, retry and error-reporting behaviour must stay exactly as it is.

In the resend block, each attempt records a start time in datetime_agin. It calls socket.BeginSend, waits on sendDone, and then posts a receive. After that it polls _resucc for up to 2000 ms, setting bbj when a reply arrives. If bbj is still false on the second pass (i == 1), it logs the timeout and raises DevRecErr("T0013"). Right after BeginSend, str_agin is built with ByteToString(data, data.Length) and then never read, so every frame pays for a string conversion that nothing uses. In SendCallback, bytesSent holds the result of EndSend and is likewise never read. Both probably show up as unused-variable warnings.

I'll rename datetime_agin to datetime_again and bbj to replied, so the timeout condition reads as "not replied and second attempt". I'll delete the str_agin line. For bytesSent, I still have to call remote.EndSend(ar), because that completes the async send and surfaces any socket exception to the catch. So I'll keep the call and drop only the local. I'm not adding logging of the sent bytes or a check of the sent count. That would change behaviour, and this is meant to be a tidy-up only.

One thing to confirm is that ByteToString has no side effects I'd lose by removing the call. It probably just formats bytes, but it needs a look. These renames are all local to the method, so nothing else in the file needs changing. A test should check three things: a reply inside 2000 ms still counts as success, two silent attempts still raise T0013, and a send failure still reaches SendCallback's catch.